The statistics views pass their analysis type to the stored procedures by round-tripping the enum through a "D" format string and parsing it back. That detour hides a simple integer value. Each view should pass the numeric type plainly, so the calls are easier to read and keep consistent.

Right now the view builds the first procedure argument for usp_GetSCStatisticsAnalyseData as int.Parse(((int)type).ToString("D")). It casts the enum to int, formats that int as a decimal string, and parses it back to the same int. The result is just (int)type, so the formatting and parsing do nothing except make the reader stop and check. The comment above the call also explains this "3 formats as '3' and parses back" behaviour, and once the detour goes that sentence is no longer needed. I'll cut the comment down to describe the parameter order only.

The same pattern shows up in the other statistics views in a few forms: Int32.Parse, (int)int.Parse(type.ToString("D")), and (int)Enum.Parse(type.GetType(), ...). Each of these also reduces to (int)type, so I'll change them all together. That way no view keeps the odd form. The value the procedure receives stays the same, so any test only needs to confirm that each view still passes the same integer for every enum member and that the returned tables still load.